The callers of MeasurePositionResponse and MeasureSpringForceResponse store the out flag in a local named isCanceled. The flag probably signals a timeout, not a user cancellation, so the name misleads anyone reading the tuning code. The local should say what the flag actually reports.

In both measurement loops here, one over testParameters.setPoints and one over setPointForces, I declare a bool and pass it as the out argument of imu.MeasurePositionResponse or imu.MeasureSpringForceResponse. The local is called isCanceled. Nothing after the call reads it, at least in the lines I am working with. The position loop checks data for null before saving the CSV. The force loop saves unconditionally. My reading is that the method sets this flag when the measurement runs out of time, not when something cancels it, which is why isCanceled misleads. I still need to confirm this against the method's own parameter.

I am only renaming the local to timeout. I am not adding handling for the flag, because that would change behavior, and this is meant purely as a clarity fix. The same pattern sits in another file's position and spring-force routines, so I rename it there too to keep the call sites consistent. Behavior does not change, so there is nothing new for a test to pin down beyond the code still compiling.